The bubble mini-game in BubbleManager has its tuning numbers hard-coded in several places. The delay for swapping the shoot bubble is written as 0.3 seconds twice. The spacing of the bubble grid is written as 41 horizontally and 36 vertically, once in the initial layout and again where a shot bubble is attached. Anyone retuning the feel or the grid spacing has to find and edit each copy by hand, and the copies can drift apart. Each of these values should be defined once and read from that single place, and current behaviour should stay the same.

Today BubbleManager sets shootChangeTimer to 0.3f in two branches of the shoot-colour swap logic. Both branches set up shootChangeDummy2_1, call ShootChangeObjectOff and raise shootChangeLastOneFlg. Bubble placement computes localPosition as the prefab's position plus x * 41f + fX horizontally and minus a row multiple of 36f vertically. That happens in the grid-building loop, with row y, and in the code that attaches a shot bubble to the grid, with row yT + 1. Nothing is broken, but the same magic numbers appear in several places. Changing the spacing in one spot and not the other would make a shot bubble snap to a position that doesn't match the generated rows.

I'll refer to named values, ShootChangeTime, RangeX and RangeY, and use them at every site. The same cleanup is happening in the cat, fish and GoldFishManager code, where tuning literals are moving to UserSave.Fix* values. BubbleManager is a partial class, so the members could live in another part of it. I still need to check where those three are defined and that they are floats equal to 0.3, 41 and 36, so nothing shifts. Computed properties or serialized inspector fields would also work. Plain constants keep the behaviour fixed, and callers don't need to care which form is used.

The fX offset and the row index math stay exactly as they are. Only the per-cell multipliers become names. The yT + 1 term keeps its parentheses, so it is still multiplied by the row spacing and not added after it. I should also search the rest of the partial class for stray 41f, 36f or 0.3f literals. Neighbour lookup, collision snapping or timer countdown might use the same spacing or delay, and leaving any of them behind would recreate the mismatch.

A test should pin down that a bubble at grid cell (x, y) sits at the same local position as before. It should also check that a shot bubble attached at row yT + 1 lines up with the generated bubbles in that row. A third check is that the shoot-change timer still starts from the same duration in both swap branches.